Grid view model search has turned into a two-way hookup. The view must answer a search event with per-column texts. Any grid binder created for our custom grid view quietly makes itself that view's binder. This couples view models to the grid control layer and makes binder ownership hard to predict. View model search should again just match the search words against each row's own text.

Right now `Search` in `BaseGridViewModel` splits the criteria on spaces and tabs. It then raises `Searching` and keeps whatever `SearchDelegates` a subscriber hands back. The row filter checks that every word appears, ignoring case, in at least one of those per-column texts, and falls back to `item.ToString()` when there are none. The texts come from `GridViewBinder.GetSearchDelegates`, which covers searchable, visible, bound columns. To make that reachable, `GarvanexGridView.AttachBinder` is called from the `GridViewBinder` constructor, so the first binder built for a view becomes its `GridViewBinder`, even one built for another purpose. The view model should not depend on a view subscribing, and a constructor should not quietly claim ownership.

I'm going back to one text per row: `item?.ToString()`, or empty for a null item, and every word must occur in it. I'm not keeping the event as an optional hook, because it keeps the coupling alive. The binder keeps its own search, which filters through `CustomRowFilter`. One small change in behaviour: a word can now match across what used to be column boundaries if `ToString` joins them. I also remove `AttachBinder`, both `GetSearchDelegates` methods, the using lines that are no longer needed, and any `Searching` subscribers. Tests should pin down that an empty or whitespace-only search shows every row, that words match `ToString` ignoring case and must all match, that tabs split words, and that a null item never matches a non-empty search.